Two things go wrong in the map editor on some machines and in some cases. When a balloon's tail is dragged, the tail tip is saved in a form that breaks under locales that use a decimal comma, so the tail cannot be read back correctly. Also, when a picture is cropped with the export frame and the frame extends past the picture's edge, the result shows the wrong part of the image and is stretched to the frame's full size. Both should produce the expected result in every locale and for any frame position.

When the user drags a balloon's tail handle, the code writes the tip into balloon.Tag with an ordinary interpolated string, "{X},{Y}". That uses the current culture, so under a decimal-comma locale a value like 12.5 becomes "12,5". The Tag is then split on commas when it is read back, and the numbers come apart. Other places that read and write this Tag are moving to the invariant culture, so this writer has to match them. FormattableString.Invariant is the smallest change that keeps the "x,y" format everyone else expects.

The crop is the bigger bug. The overlap is clamped by starting at cX = max(0, r.X·sx), but the width is min(r.Width·sx, PixelWidth − cX). If the frame starts left of the image, cX is pinned to 0 while the width is still the full frame width, so the crop runs past the frame's right edge into area the user did not select. The correct way is to clamp both ends: take the smaller of r.Right·sx and PixelWidth, then subtract cX, and do the same for the bottom. The existing cW > 0 && cH > 0 guard still rejects a frame that lies fully outside. Placement is wrong too: the cropped image is given the overlay's left, top, width and height. When only part of the frame overlaps, the picture is stretched over empty frame area. Instead I map the pixel rectangle back to image units (divide by sx, sy) and then through img.TransformToVisual(exportOverlay). That gives its bounds inside the overlay, which I offset by the overlay's canvas position. This also respects any transform on the image. I compute that rect before replacing img.Source, while the transform still describes the uncropped image.

Tests should cover a frame hanging off each edge and check the crop size and canvas position against the true overlap. They should also cover a frame fully inside the image, which should give the same result as before. For the balloon, a tail drag under a decimal-comma culture should store a Tag that parses back to the same point.